The generated Eam.Issue data classes, such as VibRequiresHostInMaintenanceMode, still refer to the VirtualInfrastructure namespace for the managed object reference alias, the version attribute and the data object factory. Elsewhere the code has moved to QuabeVia. They should consistently use QuabeVia so they build and resolve against the same runtime library.

Today VibRequiresHostInMaintenanceMode already imports VI as an alias for QuabeVia. Yet its Mor alias points at VirtualInfrastructure.ManagedObjectReference, its version attribute is VirtualInfrastructure.VmodlVersionAttribute, and NewInstance calls VirtualInfrastructure.DataObject.New. The file therefore mixes two namespaces for what should be one runtime. The fix is to qualify all three with QuabeVia and leave the "eam.version.version1" string, the VibIssue base and the cast unchanged. I could lean on the existing VI alias instead, but the sibling issue classes (VmOrphaned, VmPoweredOn, VibNotInstalled and others) all spell out QuabeVia in full. Matching them keeps the generated files uniform.

The same substitution has to happen across the other issue classes. Any remaining VirtualInfrastructure reference elsewhere probably still needs a look. A test should confirm that NewInstance returns a VibRequiresHostInMaintenanceMode through QuabeVia.DataObject.New. It should also confirm that the type still carries the version attribute with "eam.version.version1".